Resetting the population leaves the old run behind. Creature ids restart at 1, but the phylogeny tree still holds the old run's records, so new creatures collide with old ids. The event log still shows old entries. Some per-generation counters also carry over into the new run, for example mating events. A reset should start the tree, the event log and every per-epoch counter fresh, so the statistics and lineage describe only the new run. The Hall of Fame should survive the reset.

The population reset zeroes the lifetime totals (births, deaths, predation). It then zeroes a long inline list of per-generation fields: pellets, biomass, work, basal energy, bites, amputations, death causes by player and native, lifespans, burn rates, and the death-energy list. After that it sets `_nextCreatureId` back to 1 and calls `Initialize()`. The epoch turnover has its own, longer reset block at its tail. That block also covers `MatingEventsThisGeneration`, `BuddingEventsThisGeneration` and the live mating bond counters, which the population reset never touches. The two lists have drifted apart, and that is why counters such as mating events leak across a reset. Separately, nothing in the reset touches `Phylogeny.Records` or `EventLog`. Ids restart at 1, so the tree ends up with two records claiming the same creature id from different runs.

I won't patch the missing fields into the reset's copy. Instead I'll lift the turnover's tail into one private method, `ResetGenerationCounters`. Both the turnover and the population reset will call it, so there is one list to maintain and the two paths can't diverge again. I also have to keep the ordering in the turnover. Its comment says bond storage is cleared only after the novelty engine has read it, so the call must stay at the very end of the turnover, after the summary and novelty work. I'll reword that comment so it no longer says "above", because the clearing now lives in a separate method. Zeroing the bond counters on a population reset is harmless, since the old creatures and their bonds are gone.

The reset will also clear `Phylogeny.Records` and `EventLog` before `Initialize()`. Then any records or log entries the new population produces start from a clean slate. The Hall of Fame is deliberately left alone, and I'll say so in a comment so nobody "fixes" it later. The rescue timer and id counter resets stay as they are.

A test should build an ecosystem and initialize it. It should log a recognisable event and set `MatingEventsThisGeneration` to a nonzero value, then call `ResetPopulation`. It should then assert three things. First, the phylogeny's creature ids are exactly the ids of the current creatures, one each, which relies on `Initialize` probably registering every new creature. Second, the old event text is gone from the log. Third, the mating counter is back to zero. The mating counter check is the one that specifically catches the drift between the two reset lists.